When a policy is applied, the progress dialog sometimes never closes, or behaves unpredictably, after the background work is done. The dialog should close reliably once applying finishes, whether the outcome is success or failure, and report OK or Cancel as it does today. Otherwise the user is left with a hung or stuck window.

Policy_Apply_Thread runs on a worker thread. It sleeps, fetches the policy with PolicyManagement.Policy_Retrieve, walks the users, and then sets Me.DialogResult straight from that worker thread. The value is OK after the loop (even when no user matched), and Cancel when the users collection is Nothing, when no policy matches CurrentPolicyName, or when an exception is caught. Setting DialogResult from a thread that does not own the form is a cross-thread call on a WinForms control. The modal loop started by ShowDialog runs on the UI thread and only checks DialogResult while it is processing messages, so it may not wake up and close the dialog. The write can also raise an invalid cross-thread operation error.

My plan is to keep the existing branches but have each one assign a local Result. At the end, I make a single marshalled call, Me.BeginInvoke with a MethodInvoker that sets Me.DialogResult = Result on the dialog's own thread. I choose BeginInvoke over Invoke so the worker does not block waiting for the UI thread. Because the call posts a message, it also wakes the modal loop. The OK/Cancel results stay exactly as they are. The form's handle probably exists by then, since the thread is probably started from PolicyApplyDialog_Load, but that startup still needs a look. A test should check that the dialog closes with OK on success and Cancel when the policy is missing or an exception is thrown.